When more than one Bluetooth scanner is connected at the same time, the scanners interfere with each other. Starting a second scanner replaces the cancellation state the first one relies on. When one scanner drops, its cleanup can close another scanner's connection, and it can stop every other scanner's read loop. Cancel may also fail to reach loops started earlier. Each scanner connection should run and end on its own, while a single Cancel still stops all of them. That way, losing one device does not disconnect the others.

Right now `loop(name)` assigns a fresh `CancellationTokenSource` to the shared `_ct` field on every call. It checks `_ct.IsCancellationRequested` in both the outer and inner loops, and it stores the socket it creates in the shared `BthSocket` property. The finally block closes `BthSocket`, removes `name` from `ConnectedDevices`, and calls `_ct.Cancel()` so a dropped scanner is not retried. With two loops running, every one of these goes wrong. The second call overwrites `_ct`, so Cancel only reaches the newest source and earlier loops are orphaned. Both loops write `BthSocket`, so the finally of one loop can close the other scanner's socket. Calling `_ct.Cancel()` from one loop's finally also ends the other loop.

The root cause is that per-loop state lives in shared fields. I want two kinds of lifetime. One is a handler-wide signal that Cancel uses to stop everything. The other is a per-loop signal that a loop can trigger on itself without touching its siblings. A linked token source gives me both. I keep `_ct` as the shared parent and only create a new one when it is null or already cancelled, so a restart after Cancel still works. Each loop then makes its own `CreateLinkedTokenSource(_ct.Token)` and calls `Cancel()` on that instead of on `_ct`. Another option is a separate source per device stored in a dictionary, but then Cancel would have to iterate that dictionary, and the code's existing model of a single `_ct` suggests that linking is the smaller change.

The socket becomes a local in `loop`. All connect, read, `IsConnected`/`CanRead` checks and the finally close use that local. I still assign `BthSocket = socket` in case other code reads the property. It now means "most recently created socket," and I should check whoever consumes it. `ScannerAttached` is sent with `socket.RemoteDevice.Name`. `ScannerDetatched` is gated on the local socket being non-null and on `ConnectedDevices.Remove(name)` succeeding, so the existing semantics stay the same but scoped per loop.

One edge case is that a loop blocked in `ConnectAsync` or `ReadLineAsync` never reaches the `IsCancellationRequested` check when Cancel fires. Registering `socket?.Close()` on the linked token unblocks it. The callback captures the local variable, so it closes whichever socket the loop holds when cancellation happens, or does nothing if there is none yet. Closing twice, once from the callback and once in finally, should be harmless for a Bluetooth socket, but it is worth verifying. Another edge case is that the linked sources are never disposed. That is a minor leak, and I may address it separately.

Tests should cover several cases. Start two scanners and drop one: the other stays connected and keeps reading, and only one `ScannerDetatched` is sent. Call Cancel with both running: both loops exit, including one blocked in a read. Call Start after Cancel: a new loop runs, and it does not exit immediately because of the stale cancelled `_ct`.